The tool's source is cluttered with casts that do nothing: values cast to the type they already have, or literals cast to int. These make the packet-building and parsing code harder to read and review. I want them gone, with byte output and behaviour exactly as today.

In the two packet-building routines, packnum is set from offset / valid_bufsize wrapped in a (uint) cast. Its bytes then go into pack[4], pack[5] and pack[6] by shifting. The operands are probably already uint, so the cast adds nothing. In the font branch, font_data_pack gets sys_op.valid_font_buf_size cast to ushort, and the same field is also passed uncast as the next argument. I drop both casts, as in the related files where (int)0, (UInt32) wrappers and (uint)GetTickCount() go away. I don't add new helpers or reshape the code.

Before dropping the ushort cast, I need to check that valid_font_buf_size and the matching font_data_pack parameter have types that make the cast a no-op. If the field is wider than ushort and the parameter accepts it, removing the cast would stop a truncation and change what gets packed. For packnum, the result type must stay the same so the shifts and byte splits are unchanged. A test should build packets for several offsets, including large ones, and confirm pack[4] through pack[6] are byte-identical to today.